Two gameplay problems need fixing. Resuming after a pause always mutes the game audio, even when sound is turned on in the settings, so players lose sound until they toggle it. Starting the first level also activates the wrong level object.

On both resume paths, the code re-shows the HUD and controls, restores Time.timeScale to 1, and then unconditionally sets AudioListener.pause to true. A comment even admits this ignores the saved sound setting. I will derive the value from PlayerPrefs instead: "sound" equal to 1 means muted, anything else plays. That matches how the setting is probably stored by the sound toggle, which still needs a look to confirm the meaning of 1. A missing key returns 0, so a player who never touched the setting hears audio, which is the sensible default. I am changing both resume branches so they stay consistent.

Separately, the start path writes "level" as 1 but activates Levels[1], which is the second entry of a zero-based array. The first level should be Levels[0]. Other places that index Levels from the saved "level" value probably deserve a check for the same off-by-one.

Tests should cover three cases: resume with sound set to 1 stays paused, resume with sound set to 0 or unset plays, and a fresh start activates Levels[0].